The private field that holds the mover's starting position in InputController2 is misspelled "orginPos". It makes the code harder to read and search, and the name is out of step with the correctly spelled term. It should be spelled "origin" everywhere it is used, and behaviour must stay exactly as it is.

In Start, orginPos is built from the progress bar's SpriteRenderer bounds: the min x, the center y and the min z. The mover is placed there at once. The same field is read again in the OnComplete callbacks of the two tween branches, where seq.Restart(true) is called and the mover snaps back to orginPos. The field is private, so every use should be in this class: the declaration, the assignment in Start, and those reads. Renaming all of them to originPos changes nothing at runtime. Unity does not serialize private fields unless they are marked, and this one has no attribute, so no saved inspector values should be lost.

InputController4 has the same misspelled field. I'm renaming it there too so the two controllers stay consistent, and I should check the other controllers for the same typo. The first check is that the project still compiles with no reference to the old name left over. In play mode, the mover should still start at, and return to, the same spot after each sequence completes.